The last free spin in a free-spins round pays its winnings without the free-spin multiplier, while every earlier free spin is multiplied. Every free spin, the final one included, should pay at the multiplied rate so the round pays out what players expect.

In SpinSequence the cost is deducted, and then, if freeSpinsRemaining is above zero, one free spin is consumed up front. Much later, when totalWinThisSpin is positive, the multiplier is applied only if freeSpinsRemaining is still above zero. Because the counter has already been decremented, the spin that used the last free spin sees zero and pays unmultiplied. The existing comment even admits this. I'll capture whether this spin is free into a local at the start, before anything is decremented, and use that local for the multiplier check. Keeping the early decrement means UpdateFreeSpinsUI still shows the right count during the reels. I also don't have to move the consumption to after payout, which could interact with the leave blocking or auto-spin logic.

A spin started with no free spins left must stay unmultiplied. If a free spin retriggers more free spins mid-spin, the local flag still reflects this spin correctly. A test should start a round with exactly one free spin, force a winning result, and assert that the balance rises by the base win times freeSpinsMultiplier. It should also check that an ordinary spin afterwards pays the plain amount.